The code is full of explicit casts that do nothing. `null` is cast to a shape type before being passed to `cursorFirst`. Typed references such as `tkz`, `tmpLayer` and the cursor's point, multipoint, arc and polygon caches are cast to `object` before being stored in an `object` variable for `FreeObject`. These casts hide the real intent and make warnings from analysers noisier. I want them gone from this unit, and from the related units that share the same pattern, with behaviour left exactly as it is.

In this unit the redundant casts fall into two groups. Both `cursorFirst` calls, the unfiltered walk over every record and the reopen on the uid window from `_uid` to `_uid + 500`, pass `(DRAROVEL_Shape)null` as the shape argument. The free-and-reassign blocks cast a typed reference to `object` before storing it in an `object` local. Those blocks are the `finally` clauses around `tkz` and `tmpLayer`, and the cache teardown that runs after `IsOpen` is set to false. Each block then passes the local by `ref` to `GisDefs.FreeObject` and reads the result back with `as`. Converting a class reference to `object` is already implicit, so that cast changes nothing at runtime.

The `(object)` casts are safe to drop as they are. The `ref` argument stays an `object` local, so the `FreeObject` signature is still satisfied. The `as` back-conversions must stay, because they narrow the type and are not redundant. The null cast needs more care. With a bare `null`, overload resolution sees only the null literal in that position. If `cursorFirst` had another overload with the same arity and a different reference type there, the call could become ambiguous or bind differently. So before removing it I still need to look at every `cursorFirst` signature in the class hierarchy. If only one signature fits these arguments, plain `null` means the same thing.

The same cleanup applies in sibling units. There, boxing casts inside the `new object[] { ... }` arrays passed to `Format` go away, since ints box implicitly into an `object[]`. Null arguments to `GisCreateShapeFromWKB` and `GisCreateShapeFromWKT` lose their casts, and `(int)` casts on integer literals in the flag tests go too. There are also `(double)` casts on `srcWidth` and `srcHeight`. Dropping those is only neutral if the divisor is floating point. `imgODWdt` is declared `double`, and `imgExtent.YMax - imgExtent.YMin` is probably double too, but I should confirm it before removing that cast. Otherwise the division would become integer division. That case needs checking, not a blanket sweep.

No behaviour should change, so the compiler is the main check. The build must succeed with no new ambiguity errors. A test should cover the affected paths: iterating all records through the unfiltered `cursorFirst` path, a uid lookup that triggers the window reopen, and closing a cursor so the caches are freed and come back null. The results should be identical to before.